The layout builders still assign fields that the game components no longer have. These include the banner height, the player jump force, the end-tutorial reward skin, crown images, player prefab, selection background, title icon and Android platform material. The layouts need to match the current component shapes so the project compiles again.

The game layout builds the scene in code. It sets bannerSpace.BannerHeight to 150 and game.PlayerJumpForce to 10f. It also fills offers.EndTutoRewardSkin by looking up a skin through ApplicationGraph.GetSkinSelector() with SkinConstants.EndTutoRewardSkinId. The other layouts do the same kind of thing for level buttons' crowns, universe skins' playerPrefab and SelectionBackground, and world skins' titleIconSprite and PlatformMaterialAndroid. These members appear to have been dropped from the components, so the assignments are dead or fail to compile. I will remove them rather than add stub fields back. Stubs would keep data that nothing reads and would hide the removal.

Two points need checking. I should confirm that nothing else still refers to SkinConstants.EndTutoRewardSkinId. After removing the lookup, the skin selector is probably not needed here. The Awake ordering comment stays valid because the order of the remaining Add calls does not change. A test should build each layout and assert that it is created without errors. It should also check that the remaining wiring, such as game.Unicorn, SnailTimeFactor and LoadingScreen, is still set.